When the installer runs on Unix under Mono, it does not find commands that sit in directories on PATH. This is because PATH is not separated by ';' there. Command lookup should split path lists the way the platform does, and still work on Windows as it does today.

ExistsInEnvironment goes through the value of every environment variable, not only PATH. It expands each value and splits it at ';' only. It then checks each directory for the command, the command with .exe, or the command with .com. On Unix, PATH and similar lists use ':', so a value like PATH stays one long string that never matches a real directory. I want to split at both ';' and Path.PathSeparator. I keep ';' on purpose, because some values may still carry ';' lists. On Windows, PathSeparator is ';' itself, so the split there does not change, and a drive letter such as "C:" is never cut. On Unix, values that hold a ':' for other reasons, such as URLs, now split into more pieces. That only adds harmless probes. Empty entries already come out of ";;" today.

The candidate path is still joined with "\\". That probably needs a look if this lookup has to succeed on Unix. The doc comment should describe the new splitting. A test should pin down two things. On Unix, a command in a ':'-separated PATH entry is found. On Windows, a ';'-separated entry still resolves as before.